During a plunge attack, the first hit that comes while airborne is always held back until landing, even once the hold phase is already over. After the hold ends, airborne hits should go through when they happen, so the attack does not behave like a plunge that is still being held.

Right now AllowHit lets a hit through in five cases: we are already releasing, the moveset isn't active, there is no hold, a hit is already held, or the player is on the ground. Otherwise it sets _hitHeld and swallows the hit so it can fire on landing. The problem is that _hold alone doesn't say whether the hold is still in effect. Once _holdUsed is set and the character is no longer _frozen, the hold is finished. But the first airborne hit still gets captured and delayed, which is what I want to stop.

I'll add one more pass-through case, _holdUsed && !_frozen. I could clear _hold when the hold ends, but other code probably reads _hold, so that is riskier and still needs a look. The new case also keeps one edge correct: if _holdUsed is true but we are still frozen, the hit is still held. A test should check three things. An airborne plunge after the hold ends, and unfrozen, returns true and leaves _hitHeld unset. A still-frozen airborne hit is held. Ground hits and the _releasing path are unchanged.